Emailing a ticket to a client from the ticket screen doesn't produce a ticket. The send dialog treats the document as the wrong type, so it attaches the wrong report. The email should carry the ticket itself, named after its number, and prefill the client's email address.

The email view model picks what to build with a switch on the document type. Each branch loads the entity with AsNoTracking, prefills Mydestination from the client's email when it isn't empty, builds m_FReport and sets BaseName and FileName. The ticket view model currently passes typeid 2. That value is probably already taken by another document kind, so the document id is read as something it isn't. I'll give tickets their own typeid, 4, and add a matching case. That case loads the cticket through cticket.GetblInfo and labels the report "Ticket " plus cticketnumero.

The snag is that PrintMycticket never returns a report. Nothing assigns rapport, and the non-multiple path just calls ShowReport. So I add an optional showpreview parameter, defaulting to false, that assigns rapport from PreviewReport. Existing callers keep their behaviour. As in the other branches, a missing client or a null FirstOrDefault would throw. A test should check that typeid 4 yields a non-null report with the right name and a prefilled recipient.